The report of reservations without payment does not produce a list yet. Its request handler receives the placeholder builder and the unit of work, but it does not answer the request. Users who choose a range of reservation numbers and an arrival period should get back the open reservations in that selection on which nothing has been paid, sorted by arrival date. This matters for chasing bookings that carry an amount due but have never received any payment. Reservations that are partly paid, deleted, or owe nothing must not appear.

GetReserveringenZonderBetalingRequestHandler gets an ICreateReserveringPlaceholders and an IUnitOfWork through its constructor and keeps them in fields. It still needs the method that handles GetReserveringenZonderBetalingRequest, so the dispatcher has nothing that returns a List<ReserveringPlaceholder> for this report. What is missing is the selection logic itself. The request carries FromdId and UntilId as the reservation number range and From and Until as the arrival window.

I want to build the selection the same way GetReserveringenOpenstaand does, so the two reports agree on which bookings the user picked. The first query takes the IDs whose Reserveringnummer lies between FromdId and UntilId, both bounds included, and whose arrival date falls between From.Date and Until.Date, also inclusive. I compare through DbFunctions.TruncateTime because Aankomstdatum can carry a time of day, and without truncating it a booking that arrives on the Until day itself would drop out. The second query runs over AsNoTracking, since this is read-only. It keeps the rows that are not deleted (IsDeleted is null), have an ID in that selection, have a nonzero TotaalInclusiefBtw, and have a Betaald that is null or zero. I treat a null Betaald as nothing paid and a null total as nothing owed. The first case is a real unpaid booking. The second has nothing to chase. A partly paid booking stays out, because that is the "openstaand" report's concern.

The ID list then goes to CreatePlaceholdersByIds. I could order the IDs in the query, but the builder probably does not promise to keep their order. So I sort the placeholders by Aankomstdatum at the end, which gives the arrival-date ordering users expect regardless of how the builder returns them.

The test has to pin down every condition against real data. I create one customer and four bookings with reservation numbers from a random base upward, all with a total of 300. The first has Betaald null and arrives on day 10. The second has Betaald zero and arrives on day 5. The third has 100 paid and arrives on day 6. The fourth is unpaid but arrives on day 20, outside a window of 1 to 15 March 2028. The request covers the whole number range. So the result should be exactly the day-5 booking followed by the day-10 booking. That order also checks the sort, because it runs against the reservation numbers. The random base keeps the test apart from other rows in the same database.

According to the comment in the test, the real CreateReserveringPlaceholders does not compile yet. The test therefore registers a small ICreateReserveringPlaceholders that loads the reservations by ID and fills only Reserveringnummer and Aankomstdatum, which is all the sort and the assertion read. Its async variant simply wraps the sync one, and Dispose does nothing. The test also needs new usings for Task and for the report handler, helper, report model and request namespaces. It registers the handler under IHandle<GetReserveringenZonderBetalingRequest, List<ReserveringPlaceholder>> next to the placeholder builder.